The breeding panel's code calls shared helpers whose names say nothing about what they do. One builds the column layout for a named list, one reads a row's value under a given column header, and one reads the number of turns until a foal is born. Anyone reading or changing the panel has to look each one up first. I want these calls, and the matching calls on other screens, to use names that say what the helpers do. What the panel shows, the list contents, the birth-delay text and the click and hover behaviour must all stay exactly as they are.

Today the panel builds its stallion and mare lists with `[Shared].Texts.abq("交配リスト")`. That call returns the column layout handed to `ShowFirstList` and `ShowSecondList`. The birth-delay message is put together from `[Shared].Events.bqq()`, which runs once when the panel is built. The click and hover handlers read the horse's id from a list row with `FirstList.aio(ans, "ID")` or `SecondList.aio(ans, "ID")`. None of these names tells a reader what comes back, so the panel only makes sense if you already know the helpers behind it.

The fix is a pure rename across the project. `abq` becomes `GetColumnLayout`, `aio` becomes `GetCellByHeader`, and `bqq` becomes `ReadCounter4`. Other screens move at the same time. The sell panel switches to `GetColumnLayout` and `GetCellByHeader`, the map screen to `ReadCounter2` and `ReadCounter3`, and so on, so every call site changes together with the member it calls. Another route would keep the old short names and add descriptive wrappers that forward to them. I don't want that, because every helper would then have two names and new code could use either. A single name per helper is simpler, and the compiler will catch any call site I miss.

Behaviour has to stay identical, and the arguments carry most of that. The list title "交配リスト" and the header string "ID" are passed unchanged. The hover handlers keep their guard: if `Me.FirstList(ans)` or `Me.SecondList(ans)` is true, `stallionId` or `mareId` gets the row's ID, and otherwise it is set to 0. The click handlers still only preview the horse through `DrawHorses` and never set the stored ids. The birth delay is still read once, while the panel is built, and put between "生まれるのは" and "ターン後です". The comment above that line still names `Events.bqq`, and it probably deserves a look so it points at the new name. The empty-list notices, "交配できる牡馬がいません" and "交配できる牝馬がいません", are not touched.

Beyond the call sites above, the definitions of these members on `Texts`, `Events` and the list class need renaming too. Any other callers of the old names elsewhere in the project must be found and updated in the same change. Wherever the build reports an unknown member, I update the caller rather than bring back an old name.

For verification, the project has to compile with no references to the old names left. A test or a manual check on the breeding panel should confirm four things. Both lists show the same columns as before, or the right notice when a list is empty. The birth-delay text shows the same number of turns. Hovering a valid row sets the stallion or mare id from the "ID" column, and hovering a row that fails the check sets it to 0. Clicking previews the pair without changing the stored ids.